The sonar (.ss) reader drops the low-frequency value after Z when it is written as a whole number, such as "Z7". Only values with a decimal point, like "Z7.0", are picked up. Integer Z values should be read like decimal ones, so no sounding data is lost silently.

The line pattern in the reader makes the Z group optional, and its LowS capture is an optional space, optional digits, a mandatory literal dot, then digits. "Z7" does not fit that, so the whole optional Z group is skipped and LowS stays empty. The low-frequency value then probably falls back to a default rather than 7. The H group already accepts integers because its dot is optional. The smallest fix is to make the dot in LowS optional in the same way. Decimal forms such as "7.5" or ".5" still match, and so does the optional leading space. The ID suffix after Z is untouched.

I'll extend the existing readSsFile test so the second line ends "H1Z7". It will assert that LowFreqS reads 0 and 7 across the two lines, next to the surfaceH check that is already there. That covers both a line with no Z and a bare integer Z.